In the list editor, cancelling the dialog that creates a new item still adds an empty (null) entry when Add or Insert is pressed. Cancelling should leave the list unchanged. Separately, Duplicate always overwrites the status label afterwards. A successful duplicate therefore wipes any message the insert step just showed, such as the maximum-reached notice. Users need to see that notice, and a cancelled creation must not leave blank rows in the list.

Both `btInsert_Click` and the Add path pass whatever `GetNewListItem` returns straight into the list. When a `newObjectCallbackHandler` opens a dialog and the user cancels, it returns null. `GetNewListItem` only skips `UniqueNameId2Get` for null, so Add calls `listBox1.Items.Add(null)` and moves the selection to it, and Insert calls `InsertListItem(null)`. The comment in `GetNewListItem` even says the handlers insert a null result. I am fixing this at the two callers rather than inside `GetNewListItem`, because null is a meaningful "nothing created" answer there. The guard belongs where the item enters the list. In Add I still clear `lbStatus`, so a stale message doesn't linger after a cancel.

The duplicate handler builds `strResult` and assigns it to `lbStatus.Text` unconditionally at the end. On success `strResult` is empty, so this clears whatever `InsertListItem` just reported, including its maximum-reached message. I am moving that assignment into the failure branch so a successful duplicate leaves the insert's status alone. I also need to check that the nothing-selected branch (`currIdx == -1`) still puts its message on the label once the shared assignment is gone. Both comments that describe the old behaviour need rewriting.

Tests should pin three things. A callback returning null through Add leaves the item count and selection unchanged. The same null through Insert also leaves the list unchanged. Duplicating into a list already at `maxSizeOfList` leaves the insert's maximum message visible on `lbStatus`.